Two snake bugs need fixing. When the snake enters a bonus and a fragment pickup in the same frame, the bonus is lost, depending on which trigger fires second. Separately, removing the snake's last segment throws. Same-frame pickups should keep every hit, and the view should survive losing all its segments.

In the trigger handler, every enter event assigns all three fields: Bonus, SnakeFragment and wallCellEnter. Each comes straight from GetComponent on the other collider. So when a fragment pickup's collider fires after a rage bonus's collider in the same frame, GetComponent<Bonus> returns null and wipes out the bonus recorded a moment earlier. The existing comment even describes this overwrite. I'll fetch each component into a local and assign the field only when it is non-null. Then a later collider that lacks a component leaves the earlier value in place, whichever order the triggers arrive in. This probably relies on the fields being cleared once per frame somewhere else, and that still needs a look.

SetupNewSnakeHead returns early only when fragmentList is empty. With one fragment left it still indexes fragmentList[1], which is out of range. The guard should be Count < 2, since it needs both index 0 and index 1. Tests should cover rage plus a fragment in both trigger orders, and two RemoveFragment calls on a fresh SnakeView.